Code that writes the explorer column descriptor XML, and similar XML-building code elsewhere, declares elements as the partly qualified Xml.XmlElement. That name is no longer reliably the framework element type. It should always mean that type, and the XML output must stay exactly the same.

The packing code builds an "object" root and appends one "ecdr" element per entry in ExplorerColumnDescriptorResponse, each with "id" and "value" attributes. The variables root and curElem are typed Xml.XmlElement, which depends on how Xml resolves from inside Namespace Model.HierachyItems. Probably something in the project now named Xml or XmlElement makes that reference bind to the wrong type or become ambiguous. Xml.XmlDocument and Xml.XmlDeclaration are left alone here, so the concern appears to be XmlElement specifically.

I fully qualify each element reference as System.Xml.XmlElement and change nothing else. A project-wide Imports alias would also work, but it hides the intent, and the code already uses System.Xml in places. The same change is needed in the localization provider, the offline icon store, the synchronization relations, the cell formatting rules, including the ToXml/FromXml signatures, and the alert packing. Whether Xml.XmlDocument could later hit the same problem still needs a look. A test should round-trip the packed ecdr output through UnPackExplorerColumnDescriptorResponse and confirm identical ids and values.